The export and picture-handling code in this form calls the shared helper routines through a class name that no longer matches the one the rest of the project is moving to. The other forms are being switched to the single common helper class. Left alone, this file would keep a second name alive, or stop compiling once that name goes away. Every helper call here should go through the common class and behave exactly as before. That covers the module check, the last-folder handling, unique file names, the extension check, the file-in-use check and image scaling.

Right now this file reaches its utilities through AppHelpers. Those calls are:
- HlaskaONeregModulu, which gates the xlsx export.
- GetLastOpenFolder and GetUniqueFilename, which build the suggested file name from the short start date plus the template name.
- Right, which checks whether the last five characters match the cXLS constant.
- FileInUse, which stops the export with a warning.
- SaveLastOpenFolder, which runs after a successful SaveAs.
- IsInteger, which is applied to the menu item's Tag.
- ScaleImage, which is used when a picture is loaded.

None of this logic is wrong. The problem is that the class it goes through is not the one the project is standardising on.

The same consolidation is happening across the project. Other OptDel forms go from AppHelpers to fce. The alderel forms go from Helpers to fce. The Profily form switches its base class namespace from PointOfSale to tpv and its logger from ActivityLog to log. So the common helper class is fce. This file has to use that name too, or it will be the odd one out, and it probably won't build once the old class is gone.

I could keep the old name working with a using alias or a thin forwarding class. I won't. An alias hides the real class behind a second name in just this file. A forwarding class duplicates every signature and has to be kept in step forever. Since the goal is one name everywhere, the honest fix is to change the call sites directly. It is a purely mechanical rename, and the control flow stays exactly as it is.

The risk is in assuming fce has the same members with the same behaviour, so I still need to check each one against the old helpers:
- Right must take the same (string, length) arguments and return the same tail. The extension check depends on cXLS being five characters and on the comparison staying case-insensitive after ToLower.
- GetUniqueFilename must still return a full path, so Path.GetFileNameWithoutExtension gives the dialog a bare name.
- FileInUse must keep returning true for a file held open elsewhere.
- GetLastOpenFolder and SaveLastOpenFolder must read and write the same stored folder, so the default directory carries over between exports.
- IsInteger must reject the same non-numeric tags.
- ScaleImage must accept (Image, int, int, bool).

The remaining files in OptDel and the other projects need the same treatment. Any using directives that pointed at the old namespaces also need a look, so nothing still refers to AppHelpers or Helpers after the sweep.

A test should pin down a few things. First, the project compiles with no references to the old helper names left. Second, the export behaves the same end to end:
- A failed module check returns before any dialog appears.
- The suggested name is unique within the last-used folder.
- A name typed without the extension gets cXLS appended, and one that already has it in different case does not.
- A locked destination shows the cUlozenoJePouzito warning and writes nothing.
- The folder is remembered only after a successful save.

On the menu side, a numeric tag equal to Ulozeni.Id should still take the "already open" path, and a non-integer tag should be ignored.